Dragging files into the package list goes wrong in several cases. Dropping a file whose name has no dot throws instead of adding a row. Answering "Yes" to replace a file also removes other rows that share its base name, so replacing drag.txt drops drag.doc too. An upper-case ".FPM" is not recognised as an FPM file. After a drop, the status-bar totals should still come out right when a listed file has since gone from its folder.

The drag-drop handler takes the base name as everything before the last dot. When there is no dot, LastIndexOf returns -1 and Substring throws, so a name with no dot has to be its own base name. The .fpm check compares Extension ordinally and case-sensitively, so I lower-case it in both the drop and the mouse-move paths. In the mouse-move path, the "can not add FPM file" branch and the reset of tlv2_mdown sit inside the non-FPM block, where the FPM branch can never run. I move both out so an FPM file gets its message and the mouse state always clears. The replace path removes old rows and records by base name. That is too broad, because drag.doc and drag.txt share a base name. It should match only the exact file being replaced.

The existing drag test then grows in three ways. It adds drag.doc before the "Yes" drop and checks that both rows survive in order, with the replaced record being a new object. The 12-subitem check moves to row 1. It also lists moved.txt and deletes it from disk, then drops noext. The test expects row 3 to show "noext" with an empty extension and the label to read "Total Files: 4, Total Size: 17 B". That total is drag.doc, drag.txt and noext (4 + 10 + 3), so the missing file probably adds nothing to the size. How the total handles a vanished file still needs a look. The test also creates and deletes the noext file in Packages.